FacingGlobal's Update and LateUpdate copy `this` into a local variable and call through that alias. This makes the per-frame code harder to read than it should be. Tidy both methods so they read plainly, with no change in when or how facing is applied.

Right now Update and LateUpdate each declare `FacingGlobal facingGlobal = this;`. They check `this.isFacing` directly, but they read `updateIn` through the alias and call `DoFacing()` through it too. The alias holds the same reference as `this`, so it does nothing. It only makes a reader wonder whether some other instance is involved. The same alias shows up in several other components being tidied alongside this one, such as MorphAnimation, LogicBell and kFpsClickArrow.

I'll drop the local, read `this.updateIn` to match the existing `this.isFacing`, and call `DoFacing()` unqualified. Behaviour stays the same: Update calls DoFacing only when isFacing is set and updateIn is UpdateIn.Update, and LateUpdate does the same for UpdateIn.LateUpdate. Both methods stay public virtual, so overrides still work, and virtual dispatch of DoFacing is unaffected either way. A small test could check that DoFacing runs in exactly one of the two callbacks for each updateIn value, and never runs when isFacing is false.